In the equation list, going to a cell on another sheet activates that sheet but can leave the cell scrolled out of view. This happens when selecting an entry or clicking the cell address. The target cell should always end up visible on the activated sheet, so users actually see the equation they jumped to.

Both navigation paths do the same thing today when the target worksheet is visible. One is SelectItem; the other is the handler that quietly does nothing on a hidden sheet. Each calls rng.Show(), then ws.Select(), then rng.Select(). Show only scrolls the active window. When the target is on a different sheet, it scrolls the wrong sheet's view. Selecting the sheet afterwards brings up that sheet at whatever scroll position it last had. rng.Select() does not reliably bring a far-down cell into view either. The existing comment in SelectItem states the old order as if it were intended, so that comment has to be rewritten along with the order.

The fix is to select the sheet first, then Show, then select the cell. I'm keeping all three calls rather than dropping Show, because Select alone doesn't guarantee scrolling. The hidden-sheet branches stay as they are. A test should place equations far down, for example at C100 with two equations, so the node reads "C100 (multiple equations)". It should make another sheet active and scroll that sheet to the top. It then triggers both the tree selection and the cell-address label click. Each time it asserts that the active sheet is the equation's sheet and that C100 intersects the visible range.